The factory class behind the rich-text overload of the XML-doc duplicate parameter diagnostic is called EmptyMessage. That name hides which message it builds. It should be named for the diagnostic it produces, so that readers and tooling can tell which factory backs which resource.

Today the rich-text overload of StringResources.xmlDocDuplicateParameter wraps its argument in a nested closure class, EmptyMessage, inside CompilerMessages.MessageFactories. It hands that to RichMessage.numbered. The class derives from an FSharpFunc that takes a RichText-to-string formatter and returns the number and text pair. It stores the RichText in a public Text field. Its Invoke lives in another partial part, where it renders Text and builds the diagnostic from StringResources.xmlDocDuplicateParameter. The name suggests an empty or placeholder message, which is misleading. The doc comment on the overload only says "the factory named here", so it doesn't help either.

I'm renaming the class to XmlDocDuplicateParameterMessage rather than adding a new class or leaving an alias. A pure rename keeps one type. The class is partial, so the declaration, the constructor and the Invoke part all have to move together, or the parts no longer merge into one type. The call site in StringResources changes too. I'm also rewriting its doc comment so it names the factory and says where the number and text come from. Behaviour doesn't change, so a test only needs to check that the rich overload still gives the same number and text as the string overload for the same rendered input. I'll also search for any remaining references to EmptyMessage.